There is no test showing what the device name manager does when someone adds a row and saves it without typing a name. The expected behaviour is that the user gets the standard "name required" message from the text table, and the DevName table for that project stays unchanged. This should be pinned down so that a later change cannot quietly let blank names reach the database.

FrmNameManage takes a project row through DevRow. Its btn_Add button probably appends an empty entry, and btn_Save writes entries to DevName. When validation fails, the form shows a modal FrmMessBox. That box blocks the test thread, so I can't simply click Save and then look at the message. I'll start a System.Windows.Forms.Timer with a 100 ms interval before opening the form. On each tick it looks for open FrmMessBox instances, reads the text of lbl_Text, and closes each box. A WinForms timer ticks on the UI thread while the modal loop pumps messages, so this works where a thread timer would not. I dispose the timer in a finally block so it can't touch forms in later tests.

I'll use a fixed proid, 16909058, and compare the result of select count(*) from DevName for that proid before and after. Comparing counts means I don't have to assume the table starts empty. The expected message is looked up in CSysMess.TextDt under frm='FrmMessBox' and cname='M0070' rather than hardcoded, so the test keeps working if the wording or language changes. If no box appears, shown stays null and the assertion on the message fails, as it should.